SmsMessageRegistration and the other sealed Windows.Devices.Sms projection classes cannot be built from a native object reference. When a native SmsMessageRegistration comes back across the ABI, marshaling has nothing to hand it to. That blocks returning these runtime classes from WinRT calls. Each class needs to be constructible from an object reference, with its interface views created only when first used.

Today ThisPtr in SmsMessageRegistration reads _inner?.ThisPtr and otherwise falls back to the IWinRTObject native object's pointer. Nothing in the class sets _inner, though, and the class has no path from an IObjectReference. The same gap probably exists in the sibling classes: SmsDevice2, SmsSendMessageResult, SmsMessageReceivedTriggerDetails, SmsStatusMessage, SmsVoicemailMessage, SmsTextMessage2 and others. I'll add an internal constructor taking an IObjectReference. It stores the reference in _inner after calling As with the IID of ISmsMessageRegistration's helper type. It also sets up a Lazy<ISmsMessageRegistration> named _defaultLazy over CreateDefaultInterface, with _default reading from it. Building the default view lazily keeps marshaling cheap when the wrapper is never touched.

Classes like SmsStatusMessage also implement ISmsMessageBase, so they need a dictionary of lazies for their extra interfaces. SmsMessageRegistration has only the default interface. Since it is sealed, IsOverridableInterface always returns false. CreateDefaultInterface must exist in the partial class, and that still needs a look. Tests should check that a wrapper built from a reference leaves _default uncreated until first access. They should also check that ThisPtr then comes from _inner and not from the IWinRTObject fallback.